When a Hub vault is read again, for example after signing out or switching vaults, the engine can only drop everything it read at once. Some of that state should survive. Looking up an entry by ID also ignores which vault it belongs to, so an entry from another vault can be returned. Lookups should be limited to the requested vault, and each kind of cached state should be clearable on its own.

Today the engine's clearing method empties InternalConnectionList and nulls User together. FindConnection(id) matches on ID alone. The Hub data source keeps several vaults and re-reads them independently. It needs a lookup that returns an entry only when its RepositoryID matches the requested vault, compared case-insensitively. A null vault should mean "any vault", so existing callers keep their behaviour. The overload should build on the existing FindConnection(id) and return null when either the entry is missing or its vault differs. I'd rather not change the existing clearing method, because other callers probably rely on it wiping both the entries and the user.

So I'll add a reset that takes three independent flags: entries, signed-in user, and the saved form's key. Resetting the key puts the SecurityProvider back to a NoSecurityProvider. For the entries I'll call the list's Clear(false) form, which probably leaves the entries intact for their other holders; I still need to confirm that overload's exact meaning. Tests should pin down three things. First, the vault filter: a match, a match that differs only in case, a different vault, a null vault, and an unknown ID. Second, each reset flag should clear only its own state. Third, after a key reset the provider should be a NoSecurityProvider.